Scan signals and measurement issues are passed between components under different names, and each name currently carries its own distinct value. A component that raises a signal under one name is never matched by a listener that checks for another name meaning the same thing. The view model does not enter or leave scanner mode when the scanner is switched on or off, the sound manager probably misses events, and measurement rejections such as RMS over tolerance do not reach the view model. Each meaning should have one value, whichever name a component uses.

InstPakScanSignal.Signal has the core members ScannerOn, ScannerOff, ScanStarted, ScanStopped, Scanning and Idle. Some aliases already equal the core values: toggleOnScanningMode, startScan, Started, Ended and the like. The view model's BEGIN, BEGIN_SCANNING, END and END_SCANNING and the sound manager's On and Off are separate numbers from 6 to 11. When a raiser sends ScannerOn and a listener compares against END, the comparison always fails. The issue enum has the same problem. RmsOutsideRejectTolerance, RmsExceedsMaximumRms, CurrentFeatureIsInvalid and the others come after the core issues as new values, so the measurement controller's names and the view model's names never meet. The same holds for feature_scanClouds against ScanningBlocked in EntitlementIssues.

I want to keep every name, because other code uses them, and make each one an alias of the core value it means. END is ScannerOn (it enters ColorScan mode), BEGIN is ScannerOff, BEGIN_SCANNING is ScanStarted, END_SCANNING is ScanStopped, On is ScannerOn and Off is ScannerOff. I could instead rewrite every raiser and listener to use one name, but there are many of them and some are outside what I control easily. Aliases fix the mismatch in one place. I am dropping Scanning, which nothing should raise separately from ScanStarted, and I pin Idle to 5 so its value does not move. The instrument interface then has to check LastScanSignal against ScanStarted and set scanning = true in the Started case.

Aliasing has side effects. C# rejects a switch with two case labels of the same value, so every switch that lists both an alias and its core name (Started and ScanStarted, for example) must be merged. ToString on an aliased value may return either name, which changes log text. Any stored integer values would shift, so that needs a look. Tests should assert that each alias equals its core value. They should also check that a ScannerOn raised by the instrument makes the view model switch to ColorScan, and that a Started arriving while already scanning clears the buffer.